The production submodule has no notion of a running production cycle. Other parts, such as the radio tower's transmission over several game ticks, cannot move a production forward through it, and UI listeners cannot learn when progress changes. The submodule should hold the cycle, expose it, let callers advance it, and announce each progress update so displays stay current.

Today the submodule keeps a bare float Progress along with Paused and ManuallyPaused. It raises events for supplies being prepared or unprepared and for the provided-materials status, but nothing for progress. A separate production cycle type now exists that knows whether it is running and holds progress clamped to 1. The transmission handler probably wants to drive that cycle tick by tick through its production submodule. So I give the submodule a serialized cycle and a read-only accessor for it. I add an advance method that forwards the delta to the cycle and then raises a new progress-updated event with the submodule as sender, matching the other events.

I route advancement through the submodule so the event fires, though the accessor still lets callers touch the cycle directly. The old Progress field stays in place for now. The cycle field is a serialized reference, and advancing with no cycle assigned would throw. Whoever sets up the submodule probably has to create or assign it, and that still needs a look. Clamping already happens inside the cycle. A test should pin down that advancing raises the event exactly once and that progress stops at 1 after large deltas.